The keyboard head-tracking emulation in HeadTracker does not settle cleanly at zero once the arrow keys are released. Each frame it moves a full Time.deltaTime toward zero, so a long frame can carry it past zero to the other side. The emulated head then briefly swings the wrong way before stopping. The return should never cross zero, whatever the frame time, on both axes.

When no arrow key is held and trackingEmulation.x or .y is above 0.01 in magnitude, the code adds Mathf.Sign(-value) * Time.deltaTime. Only values at or below 0.01 snap to zero. The existing comment says this snap keeps it from overshooting, but it only works while each frame's step is small next to the remaining distance. With a value of 0.3 and a frame of 0.5 seconds, the value lands at -0.2. Next frame it heads back the other way, so it wobbles until it falls into the snap band. On a slow device this makes the emulated view visibly jerk.

I will cap the step size at the remaining distance with Mathf.Clamp(Time.deltaTime, 0, Mathf.Abs(value)). The sign-based direction and the 0.01 snap stay as they are. The clamp also keeps a negative delta from pushing the value outward. A single Mathf.MoveTowards call would work too, but this change touches only the step size. The y axis gets the same change, and the comment is reworded to match. A test should pin down that a value of 0.3 with a 0.5-second frame ends at exactly 0, not -0.2, on both axes. It should also check that a short frame still decreases the value by exactly deltaTime.